The MPG341QR static colour panel is tied to one firmware version. Every check inside it compares the device version against that single hard-coded value. Another monitor, the MPG321QRF, has the same eighteen-LED layout but reports its own firmware version (V22). With the current panel it cannot get a working static colour panel without a full copy of the panel. We want that layout reusable for a monitor on a different firmware version. The colour picking, gradient updates and popup-closed forwarding should then work whenever the connected device reports that panel's version. The version names are also moving to the shorter V-style naming.

Today the panel holds `_mysticver` as a const set to VER_21 and exposes it through a read-only property. The handlers do not use it, though. The popup-closed handler, `ColorPicker_OnPickerColorChanged` and the checkbox handler that positions the picker each compare `currentviewmodel.CurrentDeviceVer` directly against `NuvotonVer.VER_21`. So even a subclass could not make the panel respond to another version. The colour would never be applied, the popup-closed event would never be forwarded, and the horizontal-offset branch in the checkbox handler would never run.

The simplest fix the code suggests is copying the panel's XAML and code-behind for V22. That would duplicate eighteen LEDs' worth of handlers and would drift over time. Instead I make `_mysticver` an ordinary field that defaults to V21. I add a protected constructor that chains to the public one, so `InitializeComponent` still runs, and then overrides the version. Every internal comparison then goes through `_mysticver`. A thin subclass that passes `NuvotonVer.V22` gets the whole behaviour, and the `MysticVer` property reports the right version for whatever decides the panel's visibility. Leaving the field non-const is required because it is assigned in the protected constructor. I also drop the `MysticLightDeviceFramework` using, which is probably no longer needed once the enum comes from `MysticLightLibrary.Command`, and I update the header comment so it no longer claims VER_21 only.

Other pieces have to move with this. The enum members are renamed from VER_xx to Vxx, so the V15 panel and any other reference must follow. The subclasses for MPG321QRF and the other layout-sharing monitors need base constructors that accept a version. MAG271R and MAG2x5R probably need the same treatment as this panel. The visibility logic should compare the view model's version with the panel's `MysticVer` rather than a literal, so that two panels with the same layout never show at once. Wherever the window places the panels still needs a look.

A test should cover two cases. First, a default-constructed panel reports V21 and reacts only when CurrentDeviceVer is V21. Second, the V22 subclass reports V22, applies picked colours and forwards OnPopupClosed when the device is V22, and stays inert when the device is V21.